On the player-select screen, when a second controller presses on a seat another pad already holds, the first player gets kicked out instead of the seat being left alone. Only the pad that owns a seat should be able to vacate it. Menu titles also look off-centre, because they are not measured in the font they are drawn in.

CheckIfMenuEntryHasPlayer checks menuEntryPlayer.PlayerIndex == menuEntryPlayer.PlayerIndex. That compares a value with itself, so it is always true. Any seated player therefore gets removed from playerList no matter which pad pressed. The comparison should be between the seated player's own PlayerIndex and the entry's PlayerIndex, which the caller appears to set to the pressing pad. I'll cast Player to GamePlayerHuman to read it. I still need to check that only human players can sit in these seats, because the cast would throw otherwise. Once the owner test is correct, a press from a different pad on an occupied seat would fall through and could overwrite the seat. So right after that call, the caller also returns early when currMenu.Player is not null. A test should show that another pad's press leaves the seat and playerList unchanged, and that the owning pad's press still vacates it.

The title position is computed with font.MeasureString(menuTitle). The title is probably drawn with bigFont, so the centring is wrong. The fix is to measure with bigFont here and in the matching base menu code. A test should check that titlePosition.X equals half the screen width minus half the BigFont width of the title.